In FundAccountOperation, the funding journal is built from a needless copy of the note, held in a local named `note1`. The name says nothing and makes readers hunt for a difference from `note` that does not exist. The code should use the note directly, with behaviour unchanged.

Today the operation takes the note it has already worked out and assigns it to `note1`, a local used only in the journal construction. That local is passed to either AccountFundingPostings.PutIn or TakeOut, depending on whether request.Direction is AccountFundingDirection.In. It adds nothing: same value, same type, no transformation. The numbered name suggests a second note or a changed note, and there is none. A reviewer has to stop and check that nothing diverges. I want the sibling operations cleaned the same way, giving `request2`, `whole2`, `counter0` and `name2` names that say what they hold.

Here a better name does not help, because the value is already `note`. The simplest fix is to drop the alias and pass `note` to both branches. I should confirm `note` is not reassigned between the alias and the journal construction. If it were, inlining would change behaviour. Existing tests on the journal postings and their note text should still pass unchanged, since the value is identical for both the In and Out directions.